Moving the last stack of an item between the carried bag and storage can break the storage screen. Once the side the item came from is empty, there may be no slot left to select, but the screen still tries to announce the selected slot's item to the inspector, and that slot is null. Moving the whole stack one way and then back should simply work, with the inspector cleared when nothing is selected. The storage screen and the equipment tab of the pause menu also have no menu tests, so they need coverage that keeps them from breaking again.

In StorageController's transfer handling, after moving a stack the code may call FocusToInventory or FocusToStorage. It then always fires an InspectItemEvent built from SelectedItemSlot.ItemMaster. This happens in two places, one for each direction. If the move empties the side it came from, the focus change can probably leave SelectedItemSlot null. Reading ItemMaster then throws, so the storage screen breaks in the middle of a transfer.

The smallest fix that keeps current behaviour is to guard both calls. The event is still raised, but it carries null when there is no selected slot. I considered not raising the event at all when there is nothing selected. That would leave the inspector showing the item that was just moved away, which is wrong. Passing null lets the inspector clear itself, assuming its listeners already treat a null item as "nothing to show". I still need to check that in the InspectItemEvent handlers before relying on it. The same guard goes into both branches so the two directions stay symmetric.

To lock this in, I want a menu test that does the exact failing sequence. I'll set up a backend with one consumable, C-1, and put 3 of it in the party inventory. I'll build a storage screen with two list generators: GenerateInventoryItem for carried items and GenerateStorageItem for stored ones, both limited to consumables. I'll wire them into a StorageController and register the screen as StorageUI on the menu. Both lists need the same setup: a row button prefab with ItemInventoryData, a panel, and a ScrollController with a scrollbar. So a small generic helper that builds a list of either generator type keeps the test readable. The panel stays inactive while it is being wired and is activated afterwards, so the components' startup code sees complete references.

The test opens the screen with StorageUIEvent(true) and steps one frame so the lists generate. It checks that the focus starts on the inventory side. Then it hands the current selection to SetSelectedItem and presses the move input. After that it checks that the inventory has 0 potions, storage has 3, and InStorage is true. That is the case where the carried side empties out. It then moves the stack back and checks that the inventory has 3 and that the focus is on the inventory side again. Finally, StorageUIEvent(false) should deactivate the storage object.

While I'm adding pause-menu coverage, I also want a test for the equipment tab. I'll give two members different weapons, W-1 "Sword" and W-2 "Spear". I'll build a TabPanelController with four panels and a ShowEquipmentCharacter page on the equipment panel that writes to a Text. I'll add a tab button whose TabButtonInteraction targets the Equipment panel type. When the menu opens, the tab container should start hidden. Selecting the tab should set PauseUIState to Equipment, show only the equipment panel, and display "Sword". Changing selectedCharId to "1" should update the text to "Spear", which checks that the page follows character changes. Calling OnCancel on the tab should hide the tabs and bring back the main page.

The edge cases that matter are the emptied source list, which is the reason for the null guard, and the round trip, which proves the focus moves correctly both ways. For the equipment page, the key case is switching characters while the tab is open. Every other part of the transfer logic stays as it is.